The obstacle and ring spawners choose a random prefab in a way that can occasionally produce an index one past the end of the array and throw an out-of-range error mid-game. The selection should always land on a valid prefab, with every prefab still possible.

Today the `Dispenser` picks a prefab with `Mathf.Floor(Random.value * _obstacles.Length)`, and does the same for `_rings`. The existing comment assumes `Random.value` stays below 1. Unity's `Random.value` can return exactly 1.0, though. When it does, the product equals the array length and flooring leaves it there, so the index is out of range. It is rare, but it is a real crash path in both branches. The integer overload `Random.Range(0, length)` excludes the upper bound, which gives exactly the set of valid indices. It also drops the float math and the cast. Clamping the floored value would also work, but it leaves the last index slightly more likely and is harder to read. The comment needs rewriting to match.

An empty array still fails, because `Random.Range(0, 0)` returns 0, so each prefab array must keep at least one entry. The `sideDispencer` uses the same pattern and needs the same change. Other spawners probably do too, and they still need a look. A test should pin down that the chosen index is never the length and that every index from 0 to length−1 can occur.